The host tests cover only some of the vampire hotkeys. Add coverage for two more, so a regression in either is caught. The saga key (F9) should open the saga window and report the generation the player was set to. The blood-sense key (N) should actually cost blood.

The test file already runs the host in a temp directory. It feeds scripted console commands through RunHost and reads a command's output with ConsoleReply, and the existing tests follow a try/finally that deletes the directory. I can reuse that pattern. For the saga test, I embrace Ana with "vg embrace Ana 8 iradites", change her generation with "vg set Ana 6", press F9 and dump the screen. Then I assert that "window VG_SagaWindow76:" appears and that a line trims to "Vampire, generation 6". Checking 6 rather than the starting 8 proves the window reads the current state and not the embrace arguments.

For blood sense, the exact cost is probably not fixed, so I assert a drop of at least 2 rather than a specific value. I take one screen before and one after "key N". To get the second reply, I skip the output up to the "> key N" echo before calling ConsoleReply. I parse the blood figure from the line starting with "  Blood " by splitting on spaces and reading index 3. That index depends on the line's layout and still needs checking against the real rendering.